The idle-point save loop in ManualIdlePoints copies each foreach item into an extra local before reading from it. That local adds nothing and makes the serialisation harder to read. As part of a general tidy-up, the loop should read the point directly, and the JSON it writes must stay exactly the same.

Right now the loop over pts takes each IdlePointWorld p and copies it into ptCapture. It then reads Position, Rotation.eulerAngles.y and Note from that copy to build a PointModel. A copy like that is usually there to stop a closure from capturing the loop variable. But the loop body has no lambda or delegate, so nothing captures it. The copy is just noise. I'll have the body use p directly. Reading the same fields from the same point does not change what goes into propPoints.points. The yaw comment still holds: yaw is read back from the quaternion as 0 to 360 degrees, so -90 comes back as 270.

This is one of several naming tidy-ups, like obj to sms and best2 to fallback. It is not a behaviour fix. No other code has to change. A save round-trip test should confirm that pos, yaw and note in the output are the same as before. That includes a yaw written as -90 coming back as 270.